After a connection attempt fails, the connector can lose a fresh connection. The socket is cleared only later, when the queued completion runs, so a ConnectAsync posted in between has its new socket discarded. Reconnecting right after a failure or cancel must keep the new attempt's socket.

Right now OnCompleted posts a closure to m_TaskQueue, and that closure first sets m_Socket to null when the status is anything other than Connected, then raises Completed. Suppose a ConnectAsync is posted before that closure runs, for example a retry or a reconnect after a cancel. It assigns its own m_Socket, and then the stale closure wipes it. The socket being cleared belongs to the new attempt, not the failed one. The fault is one of timing: the state change is deferred along with the event.

I'll move the null assignment out of the posted closure so it runs at once, on the task that completes the attempt. Only raising Completed stays deferred, which keeps handlers in queue order. I shouldn't defer both or add locking, since this is a matter of ordering rather than concurrent access. A sibling connector has the same pattern and needs the same fix. A test should cancel or fail an attempt, connect again straight away, and check that the second connection succeeds.